The helper that formats a file count for the weapon-effects reload message is called `te`, a name that says nothing about what it does. Callers and readers have to open it to learn it pluralises "file". It wants a name that describes its job, with behaviour and message text unchanged.

Right now the reload routine builds its message by calling `te(weapons)` and, when units is above zero, `te(units)`. `te` is an internal static one-liner that returns n followed by " file" when n equals 1 and " files" otherwise. The doc comment explains it in terms of `te(1)` and `te(3)`. The name is opaque, and it matches a wider cleanup of cryptic helper names in this project, like `vf`, `uf`, `Col_` and `Path_`. I'm renaming it to `FileCount`, since that is what it produces. I'm not extending it into a general pluraliser, because only file counts use it.

The body stays byte-for-byte the same, including the n == 1 check, so zero still reads "0 files". The zero-total branch never calls it anyway. The comment gets updated to use the new name. It is internal, so other callers inside the assembly may use it. I still need to search the project for any other `te(` references before I rename it. A test should pin down that 1 gives "1 file", and that 0 and 3 give the plural.